The weighted prize selection in the spin reward dialog's Spin method uses a local variable called `nn`. The name says nothing about its purpose, and the doc comment above the method repeats it. Readers of the code and its comment should be able to tell straight away that the value is the random roll being tested against prize bands. Behaviour should stay exactly as it is.

Spin sums the chance of every non-Empty prize into totalChances. It draws a float with UnityEngine.Random.Range(0, totalChances). It then walks itemValues, and for each non-Empty entry either stops at it, if the value is below its chance, or subtracts that chance and moves on. The logic works, but the value is called `nn`, which hides what it is. The summary comment says "nn falls in [0, total chance)" and "an nn of 35", so anyone reading the docs hits the same cryptic name.

I'm renaming it to `roll`, which matches how the comment already explains the band-per-chance idea. I'm changing the declaration, the comparison, the decrement and both mentions in the comment together. The name is local to this method, so nothing else should need to change. This is a pure rename: the range, the strict less-than comparison and the skipping of Empty items all stay as they are. A test that seeds the selection and checks the 10/30/60 example, where a roll of 35 picks the second prize, should pass unchanged.